A full two-port calibration should correct S11 and S22 correctly even when the channel displays only those two traces. Today the calibration test only covers the default layout with S21 and S12 shown, so nobody checks that the correction still gets the transmission terms it needs when they are hidden. Users often show reflection only, and they need verified corrected results.

The test runs the open, short and load steps through `cal.MeasureOpen`, `cal.MeasureShort` and `cal.MeasureLoad` on the default trace layout. It then checks that the bench's load and flush open read as the kit values, a 60 ohm load and a 12.5 fF open, on trace indices 0 and 3. Those indices work only because S21 and S12 fill the middle two traces. So the test never shows whether the error correction depends on those transmission traces being displayed. The receiver enum change, which swaps which bits A1/A2 and B1/B2 map to and renumbers Dsrc and Rcv, probably affects how the correction finds its reference and test receivers. A reflection-only layout is the case most likely to show a wrong mapping.

I set `NumberOfDisplayTrace` to 2 on `system.Channel1.CurrentApplication`, give trace 1 the response S22, and commit, so S11 and S22 are the only traces. The expected-value loop then checks indices 0 and 1, and the comment names traces 1 and 2. The tolerance and the expected formulas stay the same. The test should show that both reflection traces still match the kit within 2e-3, real and imaginary, at every point, with the transmission terms hidden.